In translation mode, only texts visible on controls can be translated, by right-clicking them. Message strings such as "ReadingConfigData" never appear as a clickable control, so translators cannot reach them. The settings editor's map strings, such as "ConOpt_WiFi", can only be set from code, because the editor is built without a care phone and its map strings are never saved. Translators need a way inside translation mode to translate both message strings and map strings. Those translations must persist and show after the application restarts.

Right now Translate turns on translation mode, shows the form, and on close saves control texts and message strings. Its comment says the forms' translators hold no map strings, because NyflexGUI.LocalizableForm builds the settings editor with a null care phone. The existing test only proves the save path for map strings, by driving a Translator directly with LoadMapStrings, SetMapString and SaveMapStrings. It says nothing about whether a translator can do this through the UI. Strings that never appear on a control have no UI entry point at all.

I'll show a companion strings list alongside the form being translated. It lists every message key and map key with the English text and the current text. Double-clicking a row opens the usual translate dialog and writes the result back through SetString or SetMapString. I pick a list over right-click because these strings have no control to click on. LocalizableForm must take the selected care phone so the editor's translator actually loads map strings. On close, the list has to close with the form. Map strings should only be saved when the translator has map keys and HasMapChanges is true, because the other forms' translators have none. The list's owner is the form, so closing the owner ends the session.

The test should go through the menu items rather than the Translator API. It double-clicks "ReadingConfigData" under the config read/write translation and "ConOpt_WiFi" under the settings editor, closing each owner form. Then it checks that a fresh FormConfigReadWrite title and a restarted main form's "checkBoxConOpt_2" show the Frisian texts.